In the character mask pass-selection code, the local holding the per-pass render modes is called `tokens`, which suggests shader keywords. Readers could mistake what the forward-pass policy receives. Rename it so it plainly says these are modes, with no change in behaviour.

The method takes `shaderPasses.Modes`, which holds one mode string per pass and may be null for an untagged pass. It walks each pass, asks `material.GetShaderPassEnabled`, and substitutes "SRPDefaultUnlit" when the mode is null. It then hands the same array together with the `enabled` array to `CharacterMaskPolicy.SelectForwardPass`. The local is called `tokens`, but it holds modes: the loop even copies each entry into a variable named `mode`. Next to the "SRPDefaultUnlit" comment, "tokens" reads like shader keywords and invites confusion.

I am renaming the local to `modes` so it matches its source property, the loop variable, and the comments. This is purely local. The array reference, the null fallback, and the call to the policy stay the same, so nothing else in this method needs to change. Behaviour is unchanged, which means existing tests of forward-pass selection should keep passing. There is no new behaviour to pin down.